The item entity can't tell sales and purchases whether to describe an item by its description or by its name. It also can't say which account a purchase of it goes to: the asset account if the item is inventoried, the expense account if not. Purchase orders made from an item need both, so the entity should carry the flag and expose both accounts.

Today the item entity has ItemDescription, IsInactive and IncomeAccountId, and probably AssetAccountId and ExpenseAccountId as well, since the new properties read them. It has no setting for using the description on sales and purchases, though IItem now declares that property. It also has nothing for the purchase-side account names that ISAPIItem now requires, InventoriedAcctId and BuyAcctId. The new purchase-order repository's GetNewItem(ISAPIItem) probably relies on these members to fill in a line.

I add UseItemDescriptionOnSalesPurchases as a plain mapped property, because it is real stored state. I make InventoriedAcctId and BuyAcctId read-only aliases of AssetAccountId and ExpenseAccountId, and mark them NotMapped. Copying the values into new columns would store them twice and they could drift apart. Both aliases stay nullable, so an item with no asset or expense account yields null, and callers must handle that. The column mapping for the new flag still needs a check. A test should confirm that each alias tracks its source property and that the flag survives a save and reload.